The city tests have no check that hiring a tavern stranger shows up in the party list and in the status panels. Coverage is wanted for several things. The party column header should show the count. Selecting a member should switch the 3D character preview, and deselecting should switch it back to the player. The data panel should show date, money and salary, and the log should record the hire. This guards against UI regressions.

Hiring from the tavern already runs through a command on the tavern page's list view, and the other tests in this class drive the UI the same way, through helpers like stranger, commands and page. Nothing today asserts what the shared form controls display after a hire. Those controls are FormBase.listViewParty, listViewData and textBoxLog, plus the static Control3DCharacter.id. I want one test that hires a salaried stranger and then reads that state back. I give the player a large balance so affordability can't interfere. I pick a stranger with a positive salary so the salary row is meaningful.

The party's row order isn't fixed. So I find the member's row by searching party.list up to listCount, rather than assuming an index. Selection should move the preview to the member. After a Play.frame(), clearing the selection should fall back to the player's id. listViewData keeps its inner list views in a private field, so I read them through Play.field. I compare against Game.getCalenderText and Util.lToString, not literal numbers. The header "メンバー (2/8)" pins the count after one hire, and the log message pins the hire text.